The billing page's "Lagerkosten berechnen" button charges nothing today: the merchants' storage cost rules had no table behind them, so a billing never gets storage positions. Now that the rules can be kept per merchant (for a warehouse, an area, a bin type or a single bin), the button should charge each merchant's stock on the fulfiller's bins by the rule that holds for each bin, for every day of the billing's period, with an itemised breakdown. Before charging or completing, the user should be warned about any merchant that has no rule naming a billing article. The stock overview should list each merchant's months as their billings charged them, filterable by merchant and year.

Right now `CalculateStorageCosts` in the billing service does nothing. Its body is only a comment saying no table holds the merchants' storage cost rules, so clicking "Lagerkosten berechnen" leaves a billing without any storage positions. The rules now live in FulfillmentNetwork.tAbrechnungLagerplatz, and the supplier editor can store them. So the missing piece is reading those rules, applying them to the merchant's stock, and writing the results as positions and itemised entries.

For each billing key I read `kFulfillmentLieferant`, `dAbrechnungVon` and `dAbrechnungBis` from tAbrechnung and skip billings that no longer exist. The day count is the inclusive difference of the two dates taken as dates. For 1 to 30 November, ending at 23:59, that gives 30. If either date is missing I fall back to one day. Then I load the merchant's rules and its current stock per bin, with the bin's warehouse, type, area and volume.

The key design choice is precedence. Each bin takes the most specific rule that matches it: its own bin rule first, then area or type, then the warehouse rule. A rule without a billing article still wins that contest; it simply bills nothing. The alternative would be to fall through to the next rule that does name an article. That would charge bin C-03 by the warehouse rule even though someone deliberately gave its area a rule of its own, so I don't do it.

Positions are grouped per rule. One rule covering several bins becomes one position of its article at the rule's net price. The quantity follows the rule's calculation type: pieces times days, cubic metres times days, bins times days, or plain bins. Tax is left for the order to determine. Each article on a bin also gets one itemised entry, named after the bin and carrying its pieces. Before inserting anything I delete the billing's earlier itemised entries and positions, so charging twice does not double up. The position name comes from tArtikelBeschreibung.

The same rules feed `CheckStorageRules` on the billing UI service. Both "Lagerkosten berechnen" and completing a billing should call it. If any merchant lacks a rule that names a billing article, it asks through the `IMessageWindowService`: a Yes/No question captioned "Lagerkosten", listing those merchants. "No" stops the action. A merchant with proper rules must not trigger any dialog. The supplier test fixture also needs the new table excluded from its column check, plus the warehouse and bin queries the rule editor now issues.

The tests should pin down several things, and a small `Tabelle` helper builds the untyped rule and stock tables for them. First, the full page flow for billing 31. No dialog appears, and the old entries are deleted for billing 31. Exactly two positions are written: rule 1 as 30 bin-days of article 90 at 0.50, and rule 2 as 4 pieces × 30 days = 120 of article 91 at 0.01. Bin C-03's article-less area rule produces nothing. The itemised entries are the two articles on A-01 and the one on B-02. Second, `CheckStorageRules`: true without any prompt for merchant 4 alone, false with one question for merchants 4 and 5, and the text starting "Für die Lieferanten 5 ". Third, the stock overview controller. It lists the month with stock, bins and costs, and offers "Alle" plus the merchant. Its first query carries no parameters; after picking the merchant and year, the query carries `@kLieferant` 4 and `@nJahr` 2026.